The handler in ParseMessageThread that shows the SV window is hard to read. It declares two Action variables, a1 and a2, that start as null. The dispatcher calls wrap them in a `??` pattern that looks like caching but only builds a lambda that runs once. The GetPlayStatus result is stored in a variable called retlang, which says nothing about what it holds. A maintainer wants this code to read plainly and to behave exactly as it does now: same logging, same defaults on failure, same minimize and maximize calls.

When mShowWindowFlag is false, the code declares a1 and a2 as null Actions. It then calls dsipatcher.Invoke with `a1 ?? (a1 = () => ...)` in the minimized branch and `a2 ?? (a2 = ...)` in the maximized branch. The block runs once per pass, and each branch invokes only one of the two. The null check therefore always falls through to building the lambda, and the stored reference is never read again. The comment above these calls admits as much. The pattern suggests reuse that never happens.

I'll pass each lambda straight to Invoke and drop a1, a2 and that comment. The closures still capture min and max and still call mChangeUIWindowStatus with Minimized or Maximized, and Dispatcher.Invoke still blocks the same way. Keeping cached delegate fields would not help, because both lambdas close over locals that change on every pass. I'll also rename retlang to err, since it holds GetPlayStatus's error code. The `!= 0` check and the hex text in the AppLog message stay the same. The comment explaining that startInfo keeps its default values on failure still holds, so it stays. The dsipatcher spelling stays too, to keep the change limited to these names.

Related files get the same kind of cleanup. The timeline timer drops an unused `act` assignment. The reservation search gets descriptive out-parameter names. A temporary FileTypeValue is inlined. isEnable becomes isListed, and siorete becomes programData. Nothing here should change behaviour. A test should confirm that a failing GetPlayStatus still logs the error and still shows the window. It should also check that each window-state branch calls mChangeUIWindowStatus exactly once on the dispatcher, with the right state and the same min and max.